When an open file's tab is replaced by a freshly loaded model, the new tab does not properly become the current file. Its page is not reliably shown and its state is not brought up. The replacement should behave exactly as if the user had checked the tab, so that the view matches the newly loaded file.

Right now, the replacement path closes the old model with CloseFile and removes it from FileList. It sets IsSelected on the new model before adding it, and the existing comment relies on FileList.Add firing OnTabChecked. After that it assigns currentfilepath = newFileName by hand. So the refresh depends on a side effect of the collection add. Whatever else OnTabChecked normally does when a tab is checked is probably skipped or done out of order, and currentfilepath is set separately from it.

I will keep setting IsSelected before Add, because the UI only refreshes when it is true. After Add I will call OnTabChecked(checkFile) explicitly and drop the manual assignment, which I expect OnTabChecked to make for newFileName. I should confirm that Add really does not already invoke it, or it would run twice. Related fixes elsewhere unsubscribe cleared setting pages from menu messages. That matters because the old model's page must stop reacting once it is closed.

A test should check three things after reopening: currentfilepath equals newFileName, the new tab is selected and displayed, and the closed model no longer handles menu actions.